When a new fiscal period is added through the New Period button, the name and dates typed into the dialog appear in the grid but are not saved with the period. The grid save stores the row without the period's name, from date and to date. Adding a period should persist all three together with its status and company, so that the period is listed again with the same values after reloading. Without that, periods stay incomplete and cannot be told apart or used for dating documents.

In SetupGrid the period grid gets its name and date columns under the keys "sno", "fd" and "td", with "status", "inuse" and the rest after them. The New Period handler opens the date-range dialog and reuses the last row if its name cell is empty, otherwise appends one. It then moves focus to that row and writes the dialog's code and dates into those three keyed cells, sets status to "No", inuse to "True" and msg to "False". Saving the row is left to grid.Update.

I think grid.Update saves by matching each column key to a property of the FinYear object, and FinYear names these fields periodname, fromdate and todate. The cell-edit handler already shows this naming, since it assigns period.periodname from the name cell. Under the keys "sno", "fd" and "td" no property matches, so the name and dates are probably skipped on save. Status and inuse already share their keys with the object, which would explain why those values come through and the name and dates do not.

One fix is to map the old keys to property names inside the save path. I won't do that: it is shared grid behaviour, and other forms probably depend on the key-equals-property rule. The simpler fix is to rename the three keys in SetupGrid to periodname, fromdate and todate. I'll add a short comment there saying the keys must match FinYear's properties, so nobody shortens them again.

Renaming the keys means every lookup by the old names has to follow, or it will fail or address the wrong column. In the load loop the grid cells become "periodname", "fromdate" and "todate". The query reads stay as "sno", "fd" and "td", because those are the names of the result columns, not grid keys. The cell-edit handler compares e.Col against grid.IndexOf and reads the name cell three times: into the Open query, into the Exists check and into period.periodname. All of those switch to "periodname". The SQL text in that handler still filters on the table's sno column, and that stays. In the New Period handler, the empty-name check on the last row and the three cell writes change as well. I still need to search the rest of the form for any remaining "sno", "fd" or "td" key lookups.

Some edge cases need care. The reuse-last-row test now reads "periodname", so an empty trailing row is still reused rather than leaving a blank row behind. The dates are still written with UserProfile.datefmt, so whether the date parses on save depends on how grid.Update handles that format, and that needs a look. Inside the cell-edit handler the duplicate-name check escapes single quotes exactly as before.

A test should drive the New Period button with the dialog answered by code. It should check that the dialog refuses an empty name and dates that do not follow the company period, with warnings counted. After a valid answer it should check that the period's row holds the typed name, from date, to date, status "No" and the company id. It should also check that the grid lists the name again under the "periodname" key at the new row. Whatever follows in the save, such as document-number setup, should be seen as messages rather than silently passing.